The worm enemy setup clones its head, two body segments and tail with `Object.Instantiate` and then applies a redundant `as tk2dSpriteAnimator` cast to each result. The casts add noise and imply the clone might be of a different type. The worm should keep spawning and animating exactly as it does now, with simpler setup code that needs no manual downcasting.

The spawn code clones `Animator`, a `tk2dSpriteAnimator`, four times. The first clone replaces `Animator` itself, and the later clones for `_body1`, `_body2` and `_tail` are made from that new head. Each clone is placed at the start position, the body and tail clones offset further back in z so the head draws in front and the tail behind, then activated and given its animation clip. Every call ends with `as tk2dSpriteAnimator`. Because the argument is already typed as the component, overload resolution should pick the generic `Instantiate<T>(T, Vector3, Quaternion)`, which returns `tk2dSpriteAnimator` directly. The `as` therefore never changes the type and can never give null, so it is dead weight.

The simplest fix is to drop the cast and leave the positions, z offsets, activation and `Play` calls as they are. Keeping the casts "just in case" is worse, because if they ever mattered they would fail silently with a null rather than at compile time. This depends on the Unity version having the generic overload, which the project probably has; the compiler will confirm it. No other code needs to change. A test, or a quick play check, should show all four parts spawning active, layered in z order, and playing RightHead, RightBody and RightTail.